After an all-subsets specification search, the results grid should list every candidate model with its model number, degrees of freedom, discrepancy C, p value and AIC, and be sortable by C. Today nothing checks this path. Sorting an empty list, for example after changing an option before any search, can also leave the grid no longer redrawing. I want a test for the four-candidate model with two optional paths. It should pin the row order after sorting by C, the zero-based AIC, the p value and the grid's redraw state, so these regressions surface.

The existing test, BestOneSearchKeepsTheBestFitForEachNumberOfParameters, sets up ten globals inline before running BranchBound.AcrossSuper. These are the engine, the graphics model with four non-optional parameters, NOptional = 2, six sample moments, Current_NBest = 1 and Current_MaxOptional = 0. A second scenario on the same model needs the same set-up, so I'm pulling it into a SetUp(sem, nBest) helper. The helper also sets AicFactor = 2 and gPValueAvailable = true, because the grid's AIC and p columns read those values. The best-one test keeps its own ReDimBestN call and passes nBest = 1, so its set-up is unchanged apart from AicFactor and gPValueAvailable.

The new test runs the all-subsets search with nBest = 0. It first sizes BranchBound.Exhaustive to 4 + NPotentialBenchmarks + 1 and resets gNModels. Then it builds the results window the way SpecSearchMain and Load would, minus fitting benchmarks. That means NewBenchmarks, a ColumnInfo array filled for indices 1 to 13, gVS pointing at Grid1, InitStrings and FitMeasuresInit. ResizeArrays, SetupTheGrid and SetupOverallGridFonts are private, so I call them through reflection. I'd rather do that than drive the whole Load, which also hides the form, runs the toolbar set-up and may read a file.

The redraw bug is in the sorting routine. When Grid1 has fewer than one data line it returns early, and on that path it never disposes TheHelper and TheSuspender. The suspender probably holds Redraw off, so a sort on an empty grid leaves the grid frozen. An earlier early return, the one that hides the plot charts, likewise skips disposing TheHelper. I'll dispose both objects on those paths. The test calls MakeSortingColumn before any rows exist and then asserts that Grid1.Redraw is true after the real sort.

The test then switches Default_OptionAIC to OPTIONAIC_ZEROBASED, calls DisplayOnGrid(1) and sorts by colCMin. It should find five rows: the header plus four models. The models are numbered in search order: all free, jla_1 = 0, both = 0, jla_2 = 0. Sorted by C, they should appear as models 1, 4, 2, 3 with df 0, 1, 1, 2, and C strictly increasing from essentially zero. For AIC, I won't hard-code values. I subtract C + 2q from each shown AIC, with q = 6 − df, and require the remainder to be the same for every row. That remainder must also equal minus the smallest C + 2q, which pins "AIC shown less its smallest value". For the p column, one row against ZenraraEngine.ChiSquareProbability(c, 1) is enough.

While in the form code, I'm fixing two related fragilities. In the options form, Activated sets FormActivating and clears it only if CountTheOptionalArrows returns normally. An exception there leaves every guarded handler inert, so the reset goes in a finally block, and the Load comment now says "when Activated ends". The algorithm handler calls CountTheOptionalArrows before it enables or disables the max-optional and best-N controls. I'll move that call after the enabling, so it sees the controls in their final state. In the main form's Load, RunStop(false) runs early. Its tool set-up takes names from a table that may be absent, and a failure there would skip localisation, fonts, the file read and showing the form. I'll move it to the end.

Edge cases to keep in mind are the empty grid and the tie in df between models 4 and 2. The sort is by C, not df, so the order between those two rests on C being strictly ordered. The test asserts exactly that.